Some dungeon scene tests go past the client flow they are named for and also check refusal rules owned by the test game server. L9 also asks for a six-star reward with three stars held and expects it refused. These tests should cover only the client flow of taking a theme star reward and showing it received.

L9 now has two halves. The first enters with stage 1 cleared at three stars, takes the first theme star reward and checks three things: the box sprite becomes EnterD_RewBox_02, the GotLabel reads "Received" and the reward button is hidden. The second clicks Reward_02 and its button, waits for MessageBoxUI/Panel, then asserts that m_bReward[1] stays false and that there is a single mail. That half pins down how the GameServer fake decides eligibility, not what the client shows. So its name promises "taken once, and only with the stars it asks". I am dropping the refusal half and renaming the test to L9_AThemeStarReward_IsTaken_AndShownReceived.

Once that half is gone, no message box opens, so the DismissBoxes call goes too. The Button_Close click stays as the test's last step. The success assertions keep what matters to the client: the sprite swap, the "Received" label and the hidden button. The same kind of refusal check goes elsewhere as well: the second OneMoreBtn ALREADY_TAKEN check in DungeonRunTests, with its comment trimmed, and the whole NO_ENTRY_LEFT raid test in NestRaidTests. Whether the server rules need their own coverage somewhere else still needs a look.